Several test classes build their own dialogue box and dialogue fixtures, and these copies drift apart. MiniJeuxTests, for example, uses a thinner box than DialoguesTests, and CollectablesTests borrows helpers from DialoguesTests. Every test that opens a dialogue should get the same scene-faithful box, including the EventSystem, without copying setup code.

Right now DialoguesTests owns an internal static BoiteDialogue and Dialogue. CollectablesTests reaches into that class to get them. MiniJeuxTests keeps its own private versions: a box with only a "Suivant" button, and a Dialogue that takes no lines and points at a "dialogues" table. Because of this, one test class depends on another class's internals, and the mini-game tests run against a box that has no text, no choice panel and no EventSystem. I'm moving a single BoiteDialogue and Dialogue(params string[]) into the abstract Jeu base. The box now also creates an EventSystem whose first selected object is "Suivant", and it wires that EventSystem into GestionDialogues.

That is why Jeu now pulls in the TMPro, EventSystems, UI and Localization usings. Callers can then simply write BoiteDialogue() and Dialogue(...). In CollectablesTests the two calls lose their DialoguesTests prefix, and MiniJeuxTests passes "..." as the line. I'm also dropping MiniJeuxTests' private waiting and walking helpers (LireDialogue, Attendre, Marcher), which probably means they now live in shared code too; I still need to check that. The tests should still pin down that the fairy's "all fairies saved" dialogue shows, and that the mini-games still read through their intro dialogue.